Leaving the chapter menu, whether by picking a chapter or by a bad chapter index, should go through the same scene-loading path that ScIntro now uses. Every scene change should then follow the shared fade and scene-switch handling in ScBase and behave the same way everywhere.

ScMenuChap loads scenes in two places. If `which` is at or above `MthChapterBk.GetNbChapter()`, it reloads "ScMenuChap" and returns before any chapter starts. Otherwise it starts the chapter through MthChapterMgr and MthLevelBk and loads "ScMenuLevel" plus `GetCurrentIsleCurrentLevelDesign()+1`. Both calls are qualified as `ScBase.LoadLevel`. ScIntro is moving to unqualified `LoadLevel` calls, and I am probably making loading a member of the running scene in ScBase, which waits for the persistent fader before switching. If so, a call qualified by class name no longer fits, so I use the inherited call here as well. Keeping a static forwarder would also work, but it would hide which scene asked for the load.

Other ScBase subclasses still need checking for qualified calls. A test should check that the level-menu scene number is the current level design plus one, which lines up with the ScMenuLevel1 to ScMenuLevel5 entries in SceneTable. It should also check that an out-of-range index reloads ScMenuChap without starting a chapter.